In debug builds there is no way to watch Trace and Debug output while the program runs, including the LoadFile trace written during startup. A viewer for this output should be running from the very start, and a test should confirm it displays traced lines.

Right now Main enables visual styles, creates the MainForm and loads a file named on the command line. Nothing collects trace output at that point, so the startup's LoadFile message cannot be seen. I want a DebugViewer running on its own thread, started before the MainForm inside an #if DEBUG block so release builds stay unchanged. Its own thread keeps it pumping messages while the main form is still being built and loaded. That is why I would not create it later as an owned window on the UI thread. FormStartHelper<DebugViewer> probably already provides the thread, the Form and WaitTerminated, but that still needs a look.

The test starts the viewer the same way and calls Trace.WriteLine("LoadFile: traced") from the test thread. Because the viewer lives on another thread, the richTextBox text has to be read through Form.Invoke. The test then uses Pump until the text contains the line with its "\r\n" ending, and asserts that. Afterwards it closes the form through Invoke and calls WaitTerminated, so the thread does not outlive the test.